When the loading indicator is stopped, its rotation animation is not actually taken off the control, so it keeps spinning or stays in its animated state while it fades out. Stopping should remove the rotation cleanly, and starting again later should begin a fresh rotation.

Start sets m_isLoading, begins the "mystoryboard" rotation on this control and plays m_in. The completion handler restarts the storyboard while IsLoading is true. Stop clears the flag, calls Remove() on the storyboard and plays m_out. The cause is in how the storyboard is begun. It is started with Begin(this), which is not controllable, so it cannot be removed interactively afterwards. The parameterless Remove() is also not tied to this control, so it probably does nothing to the running rotation.

I will begin the storyboard with Begin(this, true) in both Start and the completion handler, and call Remove(this) in Stop. Stopping the storyboard instead would also clear the animated value, and removal likewise returns the rotation to its base value. Stop already clears the flag before removing, so the completion handler will not restart the rotation. A test should check that the rotation value returns to its base after Stop, and that Start followed by Stop and Start again rotates once more.